A form with more than one page, shown in the responsive layout, becomes a wizard, but the designer's buttons are left out of it. The last page then has nothing that submits, so visitors cannot finish the form and nothing is saved. A form whose designer never added a button has the same problem. When a form has no button of its own, the view should supply a finish button that submits and validates like a normal one. It should honour the wizard settings for finish text, button type, finish image and CSS class, and appear on the last page.

Right now the view runs through `_objFormCtl.FormButtons` and appends `DRAMETEC_cmdSubmit_{FormID}` to each button's CSS class, which is probably what ties the buttons to submission and the wizard script. When the responsive layout builds a multi-page wizard it leaves out the designer's buttons, so that collection is empty. The loop then does nothing and the final step has no way to post back. A form designed with no button at all ends up the same way. The fix belongs just before that loop. If the collection is empty, I create a button, register it in `FormButtons`, and let the existing loop give it the submit class like any designer button.

The button follows the wizard settings already in `_objFormSettings`. `WizardButtonType` picks a `LinkButton`, an `ImageButton` or a plain `Button`, and `WizardButtonClass` gives its class. The text is `WizardFinishText`, or the localized `cmdSubmit` string when that is empty. It gets the form's `ValidationGroup` so required fields on the final page are still checked, and it gets the ID `cmdSubmit`. For the image variant, `WizardFinishNextImage` holds a portal file id the way the host's URL control stores it. The redirect code already turns such an id into an address through `FileManager`, so I move that logic into a shared helper that returns null when the id does not parse or the file is missing. The redirect branch then calls the helper, and its behaviour stays the same: the url stays null when the file can't be resolved.

For placement I look for the last page's default submit cell, `tdDefaultSubmitButton` followed by `Pages.Count`, searching the panel recursively with `Utility.GetChildsRecursive`. When the cell exists I make its parent visible, since that row is probably hidden while the designer supplies its own buttons, and add the button there. If there is no such cell, for example on a layout that doesn't render one, I add the button straight to `pnlForm` so the form can still be submitted. Forms that already have designer buttons are left alone because of the empty-collection check.

A test should build a two-page responsive form with `WizardFinishText` set to "Finish". It should check that the designer's button is absent and that a submit input named `cmdSubmit` with value "Finish" and the `DRAMETEC_cmdSubmit_{formId}` class is present. It should also confirm that posting with a required field left empty is refused with the required message, and that a complete post saves the values from every page.